Printing goes wrong in two cases. With more than 40 colours, the legend does not split where the print preview expects. The first legend page takes one entry too many, so the second legend page is not there when the preview or printer asks for it. Colour printing has no legend, yet the printer still asks for a page after the last diagram page, and the job ends with "A aparut o eroare la listare!". Both jobs should run through the CUPS PDF printer without that message, with one complete page per image and legend pages of 40 entries each.

The printing test today opens a striped image of four colours, 120×80. It checks that the preview lists l1 and p1 to p3, steps through the pages and exports them. It then waits only until the CUPS PDF folder holds one more file than before, reads the newest file, and counts four pages, four A4 media boxes and four images. The colour-printing test checks the squares in p1 but never sends the job to the printer. So neither test reaches a legend longer than one page, or a print job with no legend pages at all.

I see two causes. In frmMain the legend page is saved after entries 40, 80, … 240 and after the last colour. Entry 0 through entry 40 therefore land on the first page, which is 41 entries, while Tipareste counts 40 per page. With 41 colours the whole legend fits on l1, but the preview expects l2. The fix closes the page after 39, 79, … 239. The second cause is in frmPreview's print handler, which always sets HasMorePages = True after a diagram page. When p1 is printed and there are no legend pages, the next call tries to load l0.jpg and the listing error appears. HasMorePages should be true only while diagram pages remain after this one or legend pages follow.

To test the legend split I want exactly 41 distinct colours. I build them from the index, so no two coincide, and use Dungi with a width of 123. That makes each stripe 3 pixels wide, and every count in colors(2, j) becomes 3 × 80. The preview should then list l1, l2 and p1 to p3. The forward button pressed five times should reach index 5, and pressing back twice should return to index 3. On the pages themselves, l1 should show all 40 swatches at their rows. l2 should show the 41st swatch in its first row and white in the row below, which proves the second page holds only that one entry. The exported folder should hold all five files, and the UI's messages must never contain "A aparut o eroare la listare!".

The PDF check needs to be sturdier. Waiting only for the file count to rise can catch the file while CUPS is still writing it. I am moving the wait into a shared helper, PaginiTiparite. It polls until the newest file's text ends with %%EOF or 30 seconds pass. It asserts that the page count equals the image count, so a blank or missing page shows up, and it returns each page's MediaBox as width×height. The first test can then ask for five pages, each matching 59[45]x84[12]. The PDF folder lookup is used by both tests, so it goes into a small helper too.

The colour-printing test now presses the print button (ToolBarButton3) inside the preview callback. It records the PDF file count beforehand and expects two printed pages, one for each of p1 and p2, plus no listing error. This is the case that pins down the HasMorePages change.

One edge to keep in mind is a colour count that is an exact multiple of 40. The j = 39 condition and the "last colour" condition then coincide, and the page is still saved once. Other files touched at the same time, such as DriveInfo, frmRedim and the startup test, have nothing to do with printing, and I leave them to their own checks.